Many backend integration tests repeat the same setup by hand. Each one registers a session, then registers a barcode scanner for that token. Each also defines its own local helper that sends a JSON request, asserts success and returns the body. The copies have drifted apart in small ways, such as the failure-message format and null handling on Content. The scanner-flow tests should share one setup and one request path, so failures read the same and fixes land everywhere.

In this stock-counting test, the code calls `Register()` and then `IdentityTools.Manager.RegisterBarCodeScanner` with a fresh `HttpRequestMessage`, the connection and the token. It then declares a local `Send` function. `Send` sends a UTF-8 JSON `StringContent` with the given method, reads the body with `response.Content?.ReadAsStringAsync()`, asserts `IsSuccessStatusCode` with route, status and text, and returns the text. The other scanner tests carry near-identical copies with small differences. One drops the null-conditional on Content, one reads the body twice through `Text(response)`, and one prints "route: text" with no status. That divergence is the real cost: a change to how failures are reported has to be made in every file. I'll add `RegisterWithScanner` and `Sent(client, method, route, body)` on `ServiceHost` and have each test call them. I'll keep a one-line local `Send` so call sites like `Scan` stay untouched.

Here the test still needs `conn` after registration, so I keep the `GetConnection(token)` call and only drop the explicit scanner registration. The shared helper has to match the strictest existing behaviour. It should tolerate null Content, read the body only once, and put route, status and body in the assertion message. The existing tests then pin it down: the scanner flows (addheader, scanner PUT) must still pass unchanged, and a non-success response must still fail with the route in the message.